The two deserialization paths in DataSerializer, one reading from a file stream and one from a memory stream, each store the result in a temporary variable only to return it on the next line. That clutter should go. Behaviour must stay exactly the same.

Today both the file-stream and memory-stream deserialization methods build a BinaryFormatter and set its Binder to a VersionDeserializationBinder. Each then calls Deserialize, assigns the result to a local named deserializedObject, and immediately returns that local. The local is never inspected, logged or changed, so it adds nothing. Returning the Deserialize call directly is equivalent. The using blocks still dispose their streams when the method returns, and any exception from Deserialize still reaches the existing catch (Exception exception) handlers.

I am keeping the scope to these two returns. I am not merging the duplicated formatter setup into a shared helper, because that would change more than this cleanup needs. Nothing outside the file should need to change. Existing round-trip tests for both paths should pass unchanged. It is worth confirming that a corrupt input still goes through the catch path just as it does now.